Testing an archive with 7-Zip can hang when the tool writes more output than an OS pipe buffer holds. For example, a test listing many files never finishes. Archives with many entries should pass and get a full log, not stall the run until it times out.

The process runner reads standard output to the end and only then reads standard error. If the tool fills the standard-error pipe while we are blocked on standard output, neither side makes progress. With enough error text, the test run deadlocks. The fix is to start reading standard error asynchronously before the synchronous standard-output read, then wait on that task. I prefer this to event-based reading because the existing ReadToEnd shape and the buildResponse call stay as they are. While I'm here, I'm also taking a lock around the shared dictionaries the testers and the debug log touch from other threads.

The test needs a fake 7-Zip that prints a long listing for an archive with many files. It should check that the run passes exactly one test within a bounded timeout. It should also check that the "Passed" log exceeds 65536 bytes, so I know the whole stream was captured and not truncated.